The template scope and text category vocabulary now says Organization instead of Global and General instead of Note. The text snippet synchronizer still uses the old names in its cleanup, category fallback and scope mapping. It needs to speak the new vocabulary while syncing exactly as before, so snippets from the server keep landing in the same scope and category.

Today the synchronizer does three things with these values. After a pull, it deletes local snippets that have a ServerId the server no longer returned, but only when their scope is Team or Global. ParseCategory falls back to TemplateTextCategory.Note when the category is unknown or missing. MapScope maps "global", "organization", null and any unrecognized string to TemplateScope.Global. I'm keeping the wire side as it is: the server may still send "global", so both strings map to the renamed Organization member, and the fallback arm does too. Only the enum member names and the doc comments change, with Note becoming General. I don't want aliases or a second member, because then two names would mean one thing and the cleanup filter could miss one of them.

The edge cases stay as they are. A null or odd scope still becomes the read-only organization scope and so stays eligible for cleanup. Personal snippets are never deleted by that loop. Renaming members could affect any place that stores these enums by name rather than by number, so persistence and other callers still need a look. Tests should pin that "Global", " organization " and null map to Organization, "personal" maps to Personal, an unknown category gives General, and cleanup removes stale Team and Organization rows but not Personal ones.